Screen navigation across the VELRINIX forms uses bare integers for form IDs (0 for "no form", 6 for the widget, 2 for backup state, and so on). Nobody can tell which screen a call opens without looking it up. The IDs should be named so the navigation code reads clearly and is harder to get wrong.

In this base form class, m_nOpenFormId is reset to the literal 0 in two places: in the else branch that runs when no form is being opened, and in the state reset that also clears ParentClose, m_bFormMoved and m_ptLocation. Callers in other forms pass magic numbers to CloseSelf, such as 6 for the menu/widget, 2, 3 and 4 for the state and restore screens, and 11 for the folder-input wizard step. I'm introducing a FormId type and switching both resets here to FormId.NONE, so the "nothing open" sentinel matches the named values the callers now use. Its underlying value probably needs to stay 0 so that any code still comparing against integers keeps working. If m_nOpenFormId, CloseSelf's parameter, or whatever dispatches on the ID is typed int, it needs a look to accept the new type.

While here, I'm also inlining the temporary Point used to recentre m_lblProcessingScreen. The position it computes stays the same. A test should check that each navigation button still opens the same screen as before, and that after a reset the open form ID is NONE.